Dragging something that isn't a file, such as selected text, over a drop target in Memotterun can make the drag handler throw. A bad drag should never crash anything. Such drags, and any with no files, should simply be refused, with the usual not-allowed cursor.

Today the drag handler casts e.Data.GetData(DataFormats.FileDrop) to string[] and calls ToList on the result. For non-file data the cast probably yields null, so ToList throws. Even with a list, the guard only rejects Count > 1, so an empty list reaches dropDataList[0] and fails there too. The fix is to fall back to an empty array when the cast gives null, then change the test to Count != 1. The short-circuit in the condition keeps the index from running on an empty list, and that case gets DragDropEffects.None like the others. I prefer this to a separate early return for null: one guard then covers every refusal.

The same handler exists in another file, so I'll apply the same edit there to keep the two in step. Other drag handlers in the project probably need a look too. Tests should cover three cases: a text-only drag and an empty file list both give None without throwing, and a single existing file is still accepted.